The graphic control tests start their own UI thread with a message loop and show real windows, and that loop keeps running after the tests end. Under Mono, every WinForms synchronization context posts to whichever thread made the process's first control. If these tests happen to make that control first, posts from the Brander tests, which wait for such posts on their own thread, end up on this thread instead. The graphic tests should work without a thread or windows of their own, should not disturb other WinForms tests, and should still see every render finish before they check results.

Today GraphicFixture starts a background STA thread that creates a hidden Control, signals that it is ready, and calls Application.Run. LoopContext sends each Post to that control with BeginInvoke, and Ui invokes every act on the loop after installing that context, so the renders the control starts come back to the loop. Create builds each GraphicControl inside a shown Form, and Dispose disposes the forms through Ui. The class comment already admits the weak point: under Mono the loop may be the thread that made the process's first control, so every WinForms context in the process posts there. The Brander tests wait for such posts on their own thread, so whether they pass can depend on which fixture runs first. The loop also never stops.

I don't want to tune the thread, for example by creating it later or shutting it down in Dispose. That still leaves two threads creating controls and a race over who makes the first one. Instead I'll drop the thread and windows completely. The fixture gets its own SynchronizationContext, a small class named Queue, whose Post puts the callback and its state into a ConcurrentQueue. A concurrent queue is needed because renders probably finish on worker threads and post from there. Run dequeues and calls callbacks until the queue is empty, so a callback that posts again is handled in the same pass. Act saves the current context, installs the queue, runs the act, drains the queue, and restores the saved context in a finally block, so nothing leaks into the test thread when an act throws.

Renders that are still running when Act returns post later, so Wait has to drain as well. It becomes an instance method that calls Act with an empty action after each sleep. That matches how a message loop would pick up late posts, and it keeps the existing 20-second timeout. Every caller that used GraphicFixture.Wait now calls fixture.Wait. Ui is renamed Act across the helpers (Load, Release, Click, ClickFilter) and in the test that sets grpPerspective.

Create now just builds the GraphicControl with Enabled set to true and keeps it in a list. Dock no longer means anything without a parent form. Dispose disposes those controls directly. I still need to check whether any of the control's behaviour depends on having a created handle or being visible, for example the gallery thumbnails or the PictureEdit preview. The tests that wait for thumbnails and for the preview pixel will show it if so.

Because these tests now create controls on the test thread, they can still be the first to create a control under Mono. So I'll put GraphicControlTests in the "Brander" collection. Then they run on the same sequence as Brander's tests and never run alongside them, and posts end up on a thread that Brander's own waiting handles. I'll add a short comment on the test class that explains why it belongs to that collection.

The tests should confirm that a slider release, a button click, or a gallery item click finishes its render before the assertion when nothing else is pumping. They should also confirm that Wait eventually sees thumbnails and preview images that arrive asynchronously. Running them together with Brander's tests should show that neither set loses its posts to the other.